The options-screen test for the music toggle only checks that menu music is not playing after the toggle is clicked. That passes even if the theme never started. It also never checks that turning music back on resumes it. The test should prove three things: the menu theme plays when the options screen opens, switching music off stops it, and switching it on again starts it.

Right now the test opens the options screen and clicks all five toggles in one batch: sound, music, VFX, joystick-up and Bluetooth. It then asserts that `MainMenuView.Instance.musicManager.gamePlayAudioSource.isPlaying` is false. Nothing before that step shows the source was playing. A menu whose music never started would pass just as well, and the path that turns music back on is not tested at all. I want to split the batch. I'll click the other four toggles first and keep the audio source in a local `music`. Then I'll assert it is playing, click `buttonMusicToggle` together with the screen dump, and keep the existing checkmark and pref assertions as they are. Those expect `MusicOn` to be 0 and the music checkmark to be gone. After that I'll click the toggle once more and assert `music.isPlaying` is true again.

The test scene has to support this. Its `MusicManager` gets a stand-in `AudioClip` named "MenuTheme". Unless the source loops, playback could probably end by itself and make the before and after checks flaky, so the scene builder should set `loop = true`. The manager has a fade-out length of 1, so I still need to check whether a toggle-off stops the source right away or only after the fade. That decides whether the "stopped" assertion needs a wait before it. The final assertion should pin down that turning music back on really restarts playback, not just the pref.